The private helper `AllInputNodesBlank` takes a parameter named `values`, yet it holds the name of an HTML attribute, not a set of values. Its doc comment repeats the confusing wording. Rename it so readers can tell at once which argument is the attribute being checked. Behavior should not change.

`AllInputNodesBlank` takes an `HtmlNodeCollection` and a string. It returns true when every node's value for the named attribute, read with `GetAttributeValue` using an empty default, is null or whitespace. The string is only ever used as an attribute name. Calling it `values` suggests data, and the summary comment ("the attribute that values names") reads awkwardly because of it. I'm renaming it to `attributeName` and updating the comment to match. I'm not changing the logic: the lambda, the empty-string default and the `All` semantics stay as they are, including returning true for an empty collection.

The method is private, so only call sites in this class are affected. They pass the argument by position, so they probably need no edits, but I'll grep for a named-argument use anyway. The same naming cleanup is happening elsewhere: a constructor parameter that shadowed its field, and `SubmitLoginCredentials`' collection argument. No new test is needed. Existing tests should keep passing unchanged, which confirms this is a pure rename.